The private field behind the deposit amount (cash collateral) in this OMS class is spelled "Coolateral". Correct the spelling so the code reads properly and searches for "collateral" find it, without changing how the class behaves for callers.

The class keeps the deposit amount in a private long field named m_lCashCoolateral. It has the comment "Deposit Amount". A property's setter assigns to it, and the getter returns it. The misspelling is cosmetic, but it hides the field from anyone searching for "collateral" and looks sloppy next to correctly named neighbours like m_sDealerId and m_sGroupId. I will rename the field to m_lCashCollateral and update the setter and getter with it.

I am leaving the public property's name as it is. Renaming a private field only affects this class. Changing the public surface would ripple into callers and possibly serialized contracts, and that is a separate decision. One edge case is anything that reaches the field by name through reflection or field-based serialization. That is probably nothing, but a project-wide search for the old spelling is still needed. A test only has to confirm that a value set through the property reads back unchanged.